The scene classes tag their replaced and chained methods through file-local aliases, MODREQ and MODOPT, that point at the GenericsPlus overwrite and alias attributes. Those names hide what the markers mean and are redeclared in every file. The item scene and its sibling scenes should use the attributes' own names directly, so the intent reads plainly and stays consistent across files. Behaviour must not change.

Right now this item scene file declares two using-aliases at the top: MODREQ maps to GenericsPlus.OverwriteAttribute and MODOPT maps to GenericsPlus.AliasAttribute. The methods are tagged through them. `start` and `scene_item_start_aim` carry MODOPT with an old-name/target pair. `on_item_cancel` is tagged the same way. `return_scene` and `create_category_window` carry a bare MODREQ. Nothing explains why an overwrite is called MODREQ or an alias MODOPT, so a reader has to scroll to the header to decode them. The save/load, equip and load scene files repeat one or both of the same alias lines.

I'm replacing the two aliases with a single `using GenericsPlus;` and writing `[Overwrite]` and `[Alias(...)]` at each site. C# resolves `Overwrite` to OverwriteAttribute through the attribute-suffix rule. The string arguments stay exactly as they are, so whatever reads these attributes sees the same types and the same values. I could keep the aliases and just rename them, but that still leaves a per-file indirection for something the namespace import already covers. The one check is name clashes: anything else that GenericsPlus brings into scope, or any other Alias/Overwrite type, would make the short names ambiguous. A clean build is the real test. If there is an attribute-scanning step, it should still pick up the same methods with the same arguments.